The message-box and prompt helpers in this class marshal to the UI thread in three inconsistent styles: some cast the lambda to Action, some wrap it in a new Action, and one keeps a redundant temporary for the MessageBox result. In one helper, a PromptForm instance is named messageBoxResult, which reads like a result value and confuses anyone reading it. I want these helpers to read uniformly and clearly, with names that match what they hold, while every dialog still behaves and returns exactly as it does today.

Each helper sets a local res to MessageBoxResult.None, runs a block on Application.Current.Dispatcher through Invoke, assigns res inside that block, and returns res. Because the dispatch is synchronous, res holds the dialog's answer when the method returns. The only problem is noise. The first two helpers cast the lambda with (Action)(...), and the two ShowPromptForm overloads wrap it in new Action(...). The MessageBox helper stores the MessageBox.Show result in its own variable before copying it to res. The Yes/No prompt helper names its PromptForm instance messageBoxResult, which hides the fact that it is a form and that res comes from its MessageBoxResult property.

I plan to pass the lambdas straight to Dispatcher.Invoke. Each block only assigns to the captured res and returns nothing, so it should bind to the Invoke(Action) overload. It cannot bind to Invoke(Delegate, params object[]), because a lambda does not convert to the bare Delegate type. That overload needs .NET Framework 4.5 or later, so I still need to confirm the project's target framework before relying on it. I will also assign MessageBox.Show directly to res and rename the PromptForm local to promptForm, which matches the two ShowPromptForm methods.

I considered switching to the Invoke(Func<TResult>) form to return the value directly and drop the captured variable. That would change the shape of every method. Keeping the res pattern makes this a pure cleanup. A test should pin down that each helper still returns the value from MessageBox.Show or from the form's MessageBoxResult, including when called from a background thread, and that the Yes/No prompt still builds its form with "No" and "Yes" in that argument order.